When the player enters a time-scale trigger a second time without it being disabled and re-enabled, time snaps straight to the target scale. Every entry should ease in through the halfway scale first, so repeated slow-motion or speed-up zones feel consistent.

Right now `firstTimeChange` is cleared only in `OnEnable`, as the existing comment says. The first Player entry after enabling sets `startingTimeScale` and computes a halfway value. On the first call of the change logic, `firstTimeChange` is false, so it applies `halfwayTimeScale` and sets `Time.fixedDeltaTime` to 0.033 times the new scale. After that the flag stays true. On any later entry during the same enable, that step is skipped and time jumps to the target. I could toggle the component off and on after each transition to reuse the `OnEnable` reset, but that is indirect and could have other side effects.

The direct fix is to clear `firstTimeChange` inside the Player branch of the trigger handler, next to where `startingTimeScale` is captured, and to update the comment to match. A test should enter the trigger twice in one enable and check that both times the first step lands on the halfway scale with fixedDeltaTime scaled to match. Re-entering during a transition that is still running probably restarts the halfway step from the current scale. That is worth checking.